The production tests repeat the same steps in several places. Ordering an item from a machine's production panel means opening the panel, selecting the "add" element, then selecting the item. Bringing time up to 4X means pressing the normal-speed button, then fast-forward twice with a couple of frames between each press. These copies make the tests long and easy to let drift apart. I want each test to state what it orders and that it runs at fast speed, with the shared steps written once. Test behaviour and assertions must stay the same.

Several tests in ProductionTests place an order on a machine the same way. Each calls Open on the machine, gets the SelectionPanel, calls OnElementSelected(0, null) for the "add" element, and then calls OnElementSelected(0, item). The item is a potion entity for the cauldron and the bottler, the mandrake entity for the grinder, or an InventoryUnit made by InventoryUnit.MakeIngredient. Three of these places also bring time up to 4X with the same six lines. They find the TimePanel, call OnNormalSpeedButton, wait two frames, call OnFastForwardButton, wait two more frames, and call it again. The steps are correct. They are copied, and that copying is the problem.

I'll add two private static helpers next to Open. The first takes the machine entity and the item, runs the open-and-select steps, and returns the ProductionPanel. Its item parameter is object, because OnElementSelected takes an object and callers pass both entities and InventoryUnits. It returns the panel because callers use it differently afterwards. The cauldron test hides the panel only after accepting the schematic. The bottler test keeps it open to reach the SelectionPanel's first element. The grinder tests hide it at once.

The second helper does the speed-up and returns the TimePanel. Two callers need it afterwards: the cauldron test and the output-blocked test both call OnNormalSpeedButton on it later. The setup method that returns the grinder just ignores the return value. One test calls only OnNormalSpeedButton and never fast-forwards, so it keeps its own single call and does not use the helper.

I considered folding Hide into the ordering helper, but that doesn't work for everyone. The cauldron's order goes through its schematic, so it has to find the visible ProductionSchematicPanel and call OnAcceptButton while the production panel is still open. The bottler test also needs the panel open. So Hide stays with the caller, and the grinder cases chain it directly onto the returned panel. I also thought about passing a target speed to the time helper. Only 4X is used, though, so a fixed helper with a comment explaining the two presses is simpler.

Order still matters in a few places. In the cauldron test, the schematic lookup and accept must come after the order and before Hide, and that order stays as it is. In the bottler test, I still need the selection variable, so I get the SelectionPanel again from the returned panel. The select-null-then-select-item order must stay inside the helper, since the first call is what opens the list. The existing comments ("a cooker's order goes through its schematic", "time runs again after the building") either stay at the call site or move into the helpers' doc comments, so nothing is lost.

There is nothing new to test here. The existing tests are the check, and they should pass exactly as before. The assertions are unchanged: the ProductionOrder buffer's product, the storage counts, the OutputBlocked component and its SplitTop process, and the FramesUntil limits of 30 and 900. If any test's timing changes, it would mean a helper doesn't match the steps it replaced, most likely the frame waits between button presses.